The query builder in FormMain writes the same "real table.real column AS [alias]" expression in three separate places: for the ID column, for each user-selected column, and for the fallback of all base-table columns when nothing is selected. Because the expression is repeated, any change to how select columns are aliased has to be made three times and can easily drift. The aliasing should be defined once so all three places produce identical SQL, with no change in behaviour.

Today the method builds its SELECT list with a local lambda, colName, which bracket-quotes the real table and column names looked up through db.GetRealName. Every caller then appends " AS [" & c & "]" by hand. That happens for m_strID when WithoutID is false, for each table/column pair in g_arlSelectedCols, and in the fallback branch that runs when g_arlSelectedCols.Count is below 2. In that branch it runs inside a Select over the alias list returned by GetAllColumnAliasFromTable. The three copies match now, but nothing keeps them matching.

I'll add a second lambda next to colName that wraps it and appends the alias, and I'll call it from all three places. I'm not changing colName itself because it returns the unaliased qualified name, which the filter and ordering code further down probably still needs, for example in WHERE clauses where an alias is not allowed. A wrapper keeps both forms available. The output has to stay exactly the same: same bracketing, same use of the logical name c as the alias, same column order. A test should build the query with selected columns, with none selected, and with WithoutID set both ways, and check that the generated SQL text is unchanged from before.